The Bot Cloud GUI item no longer builds against the current framework. Its getType() still returns a value from an old GUI-type enumeration, and its render code reaches OpenGL through a Display.WPGL path. The rest of the GUI items are moving to a single custom-GUI type enumeration and a top-level WPGL wrapper. Bot Cloud should report its type through the same custom-GUI numbering as the other custom items, and should draw with the same GL wrapper. It should render exactly as it does today: same translate, scale, colour and push/pop sequence.

Right now GuiBotCloud.getType() casts GuiType.GUI_TYPE_BOTCLOUD to int. render() makes every GL call through Display.WPGL: glPushMatrix, glTranslatef, glScalef, glColor4f and glPopMatrix. The drawing sets up an outer matrix translated to the item's centre. Inside that it does three nested push/pop blocks. The first scales the cloud with a sine wobble and overlays a lit rectangle. The second and third draw the two small circles, at 0.75 and 0.5, at fixed offsets scaled by nSpriteScale. The battery image is drawn between the first and second blocks.

The problem is that the rest of the codebase is leaving both of these behind. The other GUI items in this move now return values from CustomGuis: GuiDots, MrOglePupil, the number-roll label, the anim-frame and achievement-icon items, and Mr. Ogle. The credits screen calls WPGL.* directly instead of Display.WPGL.*, and the number-roll label does the same. If Bot Cloud keeps the old names, it either fails to compile once those names go away, or it reports a type value from a different numbering scheme. A type from another scheme matters because getType() results are compared across items. MrOgle and MrOglePupil, for example, check a parent's or child's type against a CustomGuis value. A stale number could collide with another item's type or fail to match.

So I'll switch getType() to CustomGuis.GUI_ITEM_BOT_CLOUD, following the other custom items. Built-in frames like the bounce and slide frames use GuiItemType instead. Bot Cloud is a game-specific widget, so CustomGuis is where it belongs. I still need to confirm that GUI_ITEM_BOT_CLOUD exists in CustomGuis. If any factory or loader maps saved type ids back to classes, its Bot Cloud entry should use the same constant. That code probably changes alongside this, but I need to check it.

For drawing, I'll replace each Display.WPGL call with WPGL, keeping the same name and arguments. I'm not restructuring the transforms or pulling them into a helper. The goal here is only to follow the API move, and the credits code makes the same mechanical swap. Keeping the call sequence identical means the visuals can't drift.

The thing to watch is push/pop balance. render() does four pushes: the outer one, the cloud block and the two circle blocks. It needs four matching pops, and the outer pop must come last. Losing or reordering a call while editing would leak matrix state into every later item in the scene. It's also worth confirming that FCHelpers.drawImageAligned and helper.drawImage don't still depend on Display.WPGL internally. Otherwise the wrapper would be used two different ways in one frame.

A test should check that getType() equals (int)CustomGuis.GUI_ITEM_BOT_CLOUD and that getTypeName() is still "Bot Cloud". If the GL wrapper can be stubbed, a second check should record render() calls. It should confirm the push and pop counts match, and that the outer glTranslatef gets the item's centre: getScreenPos() plus half of getSize(). It should also confirm that the colour alpha values still come from m_Colour[3] and the lit factor.